The DLC download progress for asset bundles doesn't report correctly. The progress value the UI polls stays put or jumps instead of climbing as the bundle arrives. The download analytics also record a downloaded-byte figure and final progress that don't match the real payload. Players should see a progress bar that moves steadily, and analytics should log the actual bundle size and progress.

Right now the Progress getter reads webRequest.downloadProgress, and OnBundleDownloaded logs webRequest.downloadedBytes and webRequest.downloadProgress to dlcAnalytics. For an asset-bundle request built with UnityWebRequest.GetAssetBundle and a Hash128, these request-level fields probably don't track the real transfer. That is likely because caching and the bundle download handler change what they report. The async operation returned by SendWebRequest exposes its own progress value, and that is the one that advances. Today the code throws that operation away after attaching the completed callback. So I'll keep it in a downloadOperation field, read progress from it in the getter (still falling back to 0f when it is null), and use it for lastProgress.

For the byte count I'll use webRequest.downloadHandler.data.Length. One caveat needs checking: the asset-bundle download handler may not allow raw data access, or may return null, and that would throw here. A test should pin that the getter returns 0f before the download starts and rises during it. It should also pin that the logged size equals the bundle's byte length. Any teardown that disposes webRequest should probably clear downloadOperation too.